Two formatter bugs. With comma-before style, "select(1+2) x, b" should format the same as "select (1+2) x, b", and "select* from t" should format correctly. A doubled quote inside a literal, as in 'it''s', must stay inside one value token.

In the comma-before path, after the keyword I step past it and the line break that follows, then insert the two-space padding. I do this with `index += 2`. That assumes `index` still points at the keyword `before`. When the keyword is glued to a bracket or an asterisk, it probably no longer does: other tokens have likely been inserted or shifted around it by then, so the padding lands in the wrong place. I would rather not trace every earlier insertion. I re-anchor on the token itself with `collection.IndexOf(before) + 2`, which holds however the list has moved. The test should check that "select(1+2) x, b from t" gives the same output as the spaced form, and that "select* from t" gives "select\n    *\nfrom\n  t".

The tokenizer reads a quoted string up to the next quote, so 'it''s' splits into two value tokens and the formatter handles them as separate items. I fix this in the read loop. After a closing quote, if the next character is also a quote, I append it, step past it, and keep looping. The look-ahead must check `_position < _before.Length` so that a literal ending at the very end of the input doesn't index past it. A test should pin "select 'it''s' from t" to keep the literal intact as 'it''s'.